The project fails to build because several source files each declare their own complete `Settings` and `Resources` classes in `InventorTools.Properties`. Each copy has its own `Default` singleton or resource manager. These should become one class each, with a single `Settings.Default` and a single resource manager.

In this file, `Settings` is a sealed, non-partial class carrying a `GeneratedCode` attribute. It builds its own `defaultInstance` through `SettingsSynchronizer.Synchronize` and exposes `Default`. Other files declare the same type. Some of them create their instance through `Synchronized`, and two also define a `LetztePos` point setting. `Resources` is repeated in the same way, each copy with its own resource manager property, `Culture` and backing fields. The compiler rejects these duplicate type and member definitions. Even if it did not, different callers could end up on different instances.

I mark every declaration `partial` and keep only the setting properties in this file. That means dropping `defaultInstance`, `Default` and the `GeneratedCode` attribute here. Applying a non-repeatable attribute to several parts of a partial class is itself an error, so the attribute cannot stay on each part. The same applies to the `Resources` boilerplate. One file still calls `Manager`, so it keeps that name as a thin forward to `ResourceManager`. The single remaining home for `Default`, `ResourceManager`, `Culture` and `LetztePos` is probably another file, and it still needs a look. Duplicate setting names across the parts also need checking. A test should confirm that the project builds, that `Settings.Default` returns the same instance on every access, and that `LetztePos` still reads and saves.